The LightSwitch reporting integration spells out the XtraReports domain service property name and type name as literal strings in several places. If one spelling changes or drifts, data-source lookup quietly stops matching. Both names should be defined once and shared by client and server code.

When the property lookup fails, the code compares propertyName against the literal "XtraReportsServiceData". It does this to decide whether to throw the friendly "Cannot find the XtraReportService data source" message or the generic one. On the server side, the domain service type is found by matching type.FullName against "LightSwitchApplication.Implementation.XtraReportsServiceDataDomainService". That name is derived from the same data source name. Nothing ties these strings together, so a typo or rename in one place would break the match without any compile-time signal.

I'll move both into a shared LSConstants class in DevExpress.XtraReports.Native, as XtraReportsDomainServicePropertyName and XtraReportsDomainServiceTypeName, and reference them from both files with a new using directive. That beats a private constant in each file because the point is one source of truth across assemblies. Whether both assemblies already reference the one holding that namespace still needs a look. The constant values must stay byte-identical to the current literals. A test should check that the missing-property error still yields the data-source message, and that the server still resolves the domain service type.